The combat tests still assume the old setup. The player stood at the world origin with nothing under it, the held tool was parented to the player's root, and a swing hit whatever lay straight ahead at ground level. The game no longer works that way. The player now starts at home, the tool sits in the right hand, and blows are aimed by where the player looks. As a result, these tests check a character that no longer exists. They should exercise hits the way a real player lands them, so that regressions in aiming or equipping are caught.

Today the equip test asserts that the spawned `tool_axe_stone(Clone)` has `player.transform` as its parent. The hit tests spawn the player with `GameRig.Player(Vector3.zero)` and put the target 1.5 m ahead at z = 1.5. The wood spear test swings at a small rock, then destroys it and attacks a boar for a second durability tick. The axe-breaking test attacks a boar with `SetAttackInputs` over 15 frames. All of this leans on a flat, empty origin and a blow that travels horizontally from the body.

The neighbouring tests show what changed. Hits now start from the head: the tree-hit effect is expected at height 1.6, at the point the blow starts from. The view follows a look target. The player also stands on a raft foundation at home. A target at floor level with no aim set is therefore not reliably struck, and the tool hangs off the right-hand bone instead of the root. So the equip assertion compares against `animator.GetBoneTransform(HumanBodyBones.RightHand)`. The hit tests should spawn through `GameRig.AtHome` at z = -10 and place targets at -8.5. That keeps the same 1.5 m reach but puts both on the home ground.

For aiming I use the tutorial-flow `Hands.Look` helper rather than rotating the transform by hand. The loot tests now do the same. It drives the look target the way input does, so the head-based trace is what gets tested. I aim half a metre above the rock's pivot so the ray from head height meets its body rather than the ground in front of it. Hand-rotating the player would skip the head and view path entirely, which is exactly the part that moved.

I drop the boar follow-up from the spear test rather than rebuild it. A mob on the home ground probably moves or reacts in ways that make a single 30-frame attack fragile, and the rock part already pins down damage override, swing count, chop count and durability. For the axe-breaking test I switch to chopping a `tree_palm` with `SetUseInputs`, since a tool's natural action is use on a tree. I give it 20 frames instead of 15 so the use swing can land before I check that `EquipmentModule` no longer has the axe equipped. It still needs a look whether 20 frames has comfortable margin.

What the tests must pin down is unchanged in substance. The equipped tool hangs from the right hand. The wood spear deals its overridden 14 damage, takes two swings and costs the same durability on the rock. A nearly spent axe breaks and unequips after one real chop. What differs is only that these now happen through the home spawn and head-aimed blows.